Under Mono on X11, importing a GEDCOM file can freeze the program, or leave its windows disabled once the import finishes. The cause is the progress window: it runs modally on a background thread, and that thread's message loop clashes with the main one. The import should show its progress window and then close it cleanly, with the main window fully usable afterwards, on Mono as well as on Windows. Workarounds at the call sites should no longer be needed.

Right now `GEDCOM_ZastreseniNacteni` starts a BackgroundWorker whose DoWork creates `ProgressBarWindow` and calls ShowDialog. That gives the window its own message loop on another thread while the import blocks the calling one. Because the window may not exist yet, early progress reports are dropped by a null check. Under Mono's X11 the two threads lock against each other. The import code also has to close the window early, before the tree is laid out and scrolled. `importGEDCOM_Click` re-enables every open form afterwards, because the modal window leaves them disabled. I'm moving the window onto the calling thread. I call the DoWork handler directly, so the window exists before the first progress report, and I use Show instead of ShowDialog. Since the window lives on this thread, it probably has to repaint itself at each step; I should check that `NastavStavProgressBaru` does that.

`ZavriProgressBarWindow` should Close rather than Hide the window, so nothing is left lingering. The export worker's completion handler in another file makes the same switch to Close, because under Mono only closing gives the owner back its input. With that in place, I can remove both the early close in the loader and the re-enable loop in `importGEDCOM_Click`. A test should run a GEDCOM import and check two things: that the main form stays enabled afterwards, and that no `ProgressBarWindow` remains in `Application.OpenForms`.